In the band drawing code, the per-angle ripple value along the rim of the front is stored in a local called `path`. That name says nothing about what the value is, a sinusoidal ripple over the rim angle. It also reads like a route or a file path, which makes the band logic harder to follow. The comments around it already call it a ripple. I want the variable named for what it is, so the refraction, fracture and glint branches read clearly. Rendering output must not change.

The value is computed once from theta, radius and a nested sine. It drives every band. It sets the outer `cut` depth, which the nearby comment says runs from 3.5 to 11.5 cells as the value goes from -1 to 1. It sets the `gap` for Band.Refraction. It sets the early return below -0.2 and the reassigned `cut` for Band.Fracture. In the glint branch it is the base of `mark` and feeds the rounded `inset`. The comment directly above already says "Angular ripple along the rim of the front". So the name `path` is the only thing out of step, and it invites misreading as a geometric path.

I rename it to `ripple`. I also update the depth comment, since it refers to the variable by name. A longer name such as `rimRipple` would be more precise. But `ripple` matches the existing comment, and the glint comment already speaks of "a second, finer ripple", so the two read as a pair. I leave `mark`, `cut`, `inset` and `gap` alone, because their names already say what they are.

This is a pure rename inside one method scope. The main risk is a missed occurrence, or a clash with another `ripple` in that scope. The compiler would catch either one, so I'll check it builds cleanly. No arithmetic, constant or branch condition changes. The ordering comment in the fracture branch, where `inset` reads the outer `cut` before `cut` is reassigned, still holds as written. If there is a rendering snapshot or band test, it should produce identical output before and after. No behavioral test is needed beyond that.